The helpers that compute a time just after or just before a set of date-time intervals use misleading local names. The list is called "ordered" although nothing sorts it. In the "before" helper, the earliest start time is stored under a name that says "max". Anyone reading or reviewing these methods is led to assume ordering and maximum semantics that are not there. The names should say what the values actually are, and the behaviour should stay exactly the same.

Both GetTimeAfterIntervals and GetTimeBeforeIntervals materialise the incoming sequence with ToList and call the result orderedIntervals, but nothing sorts it. The code only asks for Max over Bis and for Min(), which probably relies on DateTimeInterval's own comparison, and then reads Von from that result. In GetTimeBeforeIntervals the variable intervalsMax holds Min().Von, the earliest start. The code then subtracts the reduced hours and minutes from it and compares dates against it. The naming is the opposite of the meaning, and it is easy to misread the wrap-around check as working from the latest end.

I'll rename the list to intervalList in both methods, because it is just a materialised copy that avoids enumerating the source more than once. In the "before" method I'll rename intervalsMax to intervalsMin. In the "after" method intervalsMax really is Max over Bis, so that name stays. I considered adding an OrderBy so the old name would become true, but the sort adds cost and would have no effect because only Min and Max are used. Renaming is the honest fix.

Nothing observable should change. The date-crossing checks, the comparison operators (>= in one method, <= in the other), the exception message and the returned TimeOfDay stay the same. Other changed files probably need only a look to confirm nobody depends on these locals, since they are not visible outside the method. Existing tests for the wrap-past-midnight throw and for the normal return value should pass as they are. If no such tests exist, I'd add one per method covering both paths.